Parsing a saved hotkey string fails when a key's display name ends with the separator character, as "NumPad +" does. Combinations such as "Ctrl + NumPad +" do not parse back into the right key, so a user's saved shortcut is lost or misread. They should round-trip correctly.

The parser currently splits the hotkey string on _defaultSeparatorChar and trims every token. When the last key's own name ends in that separator, as in "NumPad +", the split cuts it in two. The name loses its trailing separator, and an empty or whitespace-only token is left at the end. Neither piece matches the key name, so the lookup later in the method probably fails.

I'll fix the tokens right after the split instead of changing how hotkeys are written. If there is more than one token and the last one is whitespace, I drop it and append DefaultSeparator back onto the token before it. Only then do I trim. The trim has to come after the repair: trimming first would turn "NumPad " into "NumPad", and I need the space kept so the rebuilt name reads "NumPad +". The Count > 1 guard means a lone empty token is not touched. This only handles the separator at the end of the string. A separator-ending key in the middle of a combination stays ambiguous.

Tests should cover "Ctrl + NumPad +" and a bare "NumPad +" parsing to the right keys, plus an ordinary combination parsing the same as before.